The permutation report misses events when a script's only event output is unnamed, as with a script written like `Above : C > N;`. With no selector, GetEvents takes events only from an output that ChartScriptSelector.EventOutput recognises. Any other script's values are treated as non-events, so the report finds nothing or the wrong bars. That report should treat the first output of such a script as its events, and other callers should keep today's behaviour.

Today GetEvents runs the formula for each symbol and drops null outputs. When no selector is given, it asks ChartScriptSelector.EventOutput to pick an event output, and it gets null when the script has none it recognises. That is the case for a formula whose single boolean output has no name, so that script yields no event series and the permutation report that calls GetEvents with a null selector misses its events. Changing EventOutput itself would change what the scan treats as an event and affect every caller. So I'll add an optional valuesAreEvents parameter that defaults to false. When EventOutput finds nothing and the flag is set, the first output is used as the events. Only the permutation report passes true. The fallback applies only without a selector, and outputs[0] is safe because the empty case is already skipped.

The ComboTestAbove test formula should drop its "Event" name and return the bare comparison. That pins down that an unnamed first output still produces the expected events in the permutation report. Callers that leave the flag off, including any with a selector, should be unaffected.